The mouse-up handler ToggleReference in the annotation tools has misleading parameter names, activeUri, firstNames and sessionToken, for what are really the page, the cursor location and the mouse buttons. Rename them to say what they hold, so the drag-completion logic reads clearly and matches the sibling handlers.

In this tool, ToggleReference ends a drag. It clears the dragging flag and, when uriDisposed.DisconnectForm is set, passes the point through ReplaceAssembly. It then calls Resolve with activeColor, the point and false to erase the preview, and converts the final rectangle into page space. The parameters are called activeUri, firstNames and sessionToken, which tell a reader nothing. Other handlers already take page and location (for example, calls like Resolve(page, location, false)), and one documented override describes them as the canvas, the cursor position and the pressed button. I rename them to page, location and buttons in every ToggleReference override together, so the override signatures match each other.

This is a pure rename, so behaviour must not change. In this file, Resolve keeps receiving activeColor rather than the page parameter. I leave that alone, because switching it would be a behaviour change. Any XML doc param tags need updating too. Existing tests of mouse-up and annotation creation should pass unchanged. The check that matters is that the build compiles and no reference to an old name is left behind.